In the venue configuration form, entering shape ranges where the maximum pallet range is below or equal to the medium one always shows the same validation message. The "equal" case should get its own message, so the user understands what to fix.

Today the validation of tbShpMaxRanPal against tbShpMedRanPal runs two checks with the same condition, a less-than-or-equal comparison of the ValNum values. The first check always catches the case and returns False with VenConfTxt13. The second check, which should set VenConfTxt14, can never be reached. I think the intent was one message for "max below medium" and a different one for "max equal to medium". The surrounding comment still asks for strict ordering, so both cases must keep failing. I plan to narrow the first test to strictly less than and the second to exact equality. The comparison stays inside the block that runs only when both boxes are Enabled, as it does now.

Equality on doubles from ValNum is fine here, because both values are parsed the same way from the text. The other pairs further down should probably get the same check for a duplicated condition.

A test should pin down three cases. Max less than medium should show VenConfTxt13. Equal values should show VenConfTxt14. Max greater than medium should pass this check.